Several scripts use placeholder or misspelled names, such as FirstMethod, playerFoo, foo and bar, mascotAlha, and HidegameGUI. Readers can't tell what these hold or do. The code should read clearly, with names that describe each thing's purpose. Behaviour must stay the same.

In Repository, Awake finds the Canvas GameGUI and then calls FirstMethod. That method runs the scene setup: GameManagerAwake, setting gameState to menu, turning help on, then ShowPlayer, ShowPillar and PutBlastObject. The name says nothing about this, so I'm renaming it SetupScene to match what it does. The ordering comment above ShowPlayer refers to playerFoo, the GameManager field that holds the instantiated player. That field becomes playerInstance, so the comment has to change with it or it will point at a name that no longer exists.

This is a pure rename. The cross-file references need the most care. GameManager's class summary mentions Repository.FirstMethod and must now say SetupScene. Since FirstMethod is private and only called from Awake, nothing else should call it, but I should grep to be sure. Serialized field renames like playerFoo may drop existing inspector values without FormerlySerializedAs, so that needs a look in the scene. The test is simple: the scene starts in the menu state with the player, pillar and blast object in place, just as before.